The scanning station's end-of-exam report no longer builds against the shared protocol entities. The report's no-scan reason is now a typed enum rather than an integer, and a barcode info type name is ambiguous. The report should compile again and still record the correct no-scan reason.

When the scanner engine finishes an exam, it fills a protocol object with the wave, subject, exam date, reserve flag, position number and software version. It also stores the no-scan reason by casting the local reason to int. The shared protocol entities now declare NoScanReason as the NoScanReason enum type, so the int assignment fails. There is now also a BarcodeInfo class in Evvetia.ProtocolEntities.Items, which probably clashes with another BarcodeInfo already reachable from this file's usings. I will alias BarcodeInfo to the protocol entities type instead of fully qualifying every use.

For the reason, I will cast directly to NoScanReason. Keeping an int would mean changing the shared model, which other consumers probably rely on. A direct cast only holds if the numeric values of the local reason type match those of NoScanReason, so I still need to check that mapping. A test should build a report for each reason and confirm the serialized NoScanReason matches what was selected.